The search page tests drive the web view by hand. Each call reaches through the fixture to the raw JavaScript evaluator and tacks its own ending onto the script: " 0" in one place, "; 0" in another, nothing at all for the forget script. The model read parses the evaluator's raw result itself. This is brittle and inconsistent. A change in how the fixture runs scripts or reads the model would not reach these tests. The tests should run page scripts and read the document model the same way the rest of the suite does, through the document fixture.

Right now the tests call doc.Page.Web.EvaluateJavascriptAsync directly in four places, and each patches the script differently. The search statement from Js.Statement gets " 0" appended, which probably relies on the statement already ending in a semicolon. The goToHit call from Js.Call gets "; 0". SearchScripts.ForgetScript is passed as it is. The model read evaluates "window.allelin.getModel()", calls ToString on the result, null-forgives it and hands it to DocumentModel.Parse. The trailing values are probably there so the evaluator has something to return, but each call site guesses at what the script needs, and that is where mistakes creep in.

The document fixture already offers Run for executing a script and ModelAsync for reading the parsed model. The same test already uses ValueAsync and WaitForAsync on it. I'll route all four sites through those helpers so the knowledge of how to evaluate and what to return sits in one place. I could instead standardise the suffixes inline, but that keeps the tests coupled to the web view's quirks and leaves the model parsing duplicated. I still need to check that Run handles the statement, the call expression and the forget script alike. The three differ in whether they end with a semicolon, and Run should not choke on a double semicolon or on a bare expression. I also need to check that ModelAsync reads the model the same way getModel did here, so the Counts assertions see the same markups.

The assertions themselves stay the same. The search still has to yield hits on pages 0 and 1. goToHit still has to produce a page message with index 1. After the forget script runs, the forgotten file still has to be found through the cached index. The model still has to show counts of 3 and 1, each with a colour. If these all pass after the switch, the helpers do the same work the hand-built calls did.